The log file damages its own contents and leaks a resource. When the oversized log is trimmed, every non-ASCII character comes back as '?'. Closing the log also leaves its periodic flush timer running. Trimming should keep text intact, and closing should fully release the logger.

Today `Close` takes `lock(this)`, calls `base.Close()`, and then closes the writer and rewrites the file. It never touches `flushTimer`. That timer can fire after the writer is gone, and it keeps its resources until finalization. I dispose the timer inside the same lock, with a null check, before `base.Close()` runs. I also make the class implement `IDisposable` so callers can release it deterministically. That needs a `Dispose` method, probably one that routes through `Close`. I still have to check that calling `Close` twice does no harm.

The trimming path is the other problem. It reads the whole file through a `StreamReader` and then turns the text back into bytes with `Encoding.ASCII`, so anything outside ASCII becomes '?'. The writer uses UTF-8, so I re-encode with `Encoding.UTF8` to match. Cutting to 5MB in bytes may now split a multi-byte character; that part needs a look.

Tests should log a non-ASCII string, force a trim, and confirm the text survives. They should also confirm that no flush happens after close.